The player, number-display, item and window classes use method and field names that say nothing about what they do, or say the wrong thing: a mid-air jump, a walk animation, three pose animations, the digit accessors and alignment setter of the number display, an item's kind getter, and the result window's open/update calls. Anyone reading the stage scenes has to open each class to learn what a call does. I want every one of these renamed to say plainly what it does, with no change in gameplay, animation or score drawing, and every caller updated to match.

I read what each odd name really does. On PlayerObj, Squid sets speed.Y to 1.7 and plays a sound with no ground check, so it is a jump that works in the air. Scotompode sets ani_no to 2 and raises is_squid, and the update holds that frame until run_count reaches 30, then clears the flag. That is a short walk animation. HeartKill, HoleIn and Wash each turn off is_runmode, reset run_count and fix ani_no at 3, 4 or 5. None of them kills, washes or drops anything. They only pick a pose. On NumberObj, ForNumberIndex returns the digit count and PartNumber(j) returns one digit, with index 0 as the ones digit. OffsetNumber(j) returns the x position of digit j for left alignment (flag 1), right alignment (flag 2), or centre alignment otherwise.

NumberObj's fields mislead too. right_width is the width of one digit. left_width is the shift that centres the digits. left_right_offset is the gap between digits. left_right_flag is the alignment. I will rename them along with the methods, or the bodies of the new methods would still read wrongly. right_width and left_right_offset are protected, so I still need to check for subclasses that use them.

I could keep the old names as thin wrappers and let callers move over slowly. But the callers are few and live in the game's own scenes, and two names for the same call would keep the confusion going. A single rename across the whole project leaves one set of names. I will also change getKind to GetKind on the item objects so its casing matches the other methods. On the result window I will rename Objrevise, EscapeGet and ProcessUpdO to names that say they set up the display, report whether it has finished opening, and step the opening animation.

The most important rule is that nothing changes at run time. In Scene_stage, the item pickup calls Kill before it checks the kind for 5, 6, 3 and 4. The comment there talks about init2, but the code calls Kill, so I will fix the comment to name Kill and GetKind. I will not reorder the calls: the checks still depend on the kind surviving Kill, and that dependency stays as it is. The alignment argument stays an int (2 for right), so every call site keeps the value it passes today. The padding loops are also unchanged: 8 digits for the stage score, 3 or 8 on the results screen, and 2 or 8 on stage select. Any slot past the digit count still draws 0.

The callers I know of are Scene_stage, Scene_stageEnd and Scene_startMenuStageSelect, plus PlayerObj and NumberObj themselves. I also need to rename the definitions in the item class and the window-base class. The comments in stage select that still mention getKazu() deserve a look, and I should search the whole tree for the old names. Some Japanese comments, such as the 歩きアニメーション note on the walk flag, already match the new names, so I can leave them alone.

Since this is only a rename, the project building cleanly is the first check. I would also like a small test on NumberObj that pins down DigitX for all three alignments, for both an odd and an even digit count, and checks that Digit(0) is the ones digit. A test on PlayerObj should confirm that StartWalk holds ani_no at 2 for 30 frames and then drops back to 0, and that each of the three pose calls stops the run cycle with ani_no fixed at 3, 4 or 5.